The client end-to-end test does not check that a designer-placed prop actually gets its collision when it spawns. A chest like Apfelbox could reach the client without the "Collision" mesh collider from its model, and nothing would catch it. The test should spawn such a chest beside the player and fail if the spawned object does not carry that mesh collider.

The client test already boots the game, steps FrameLoop with Thread.Sleep(1) until the player is ready, and then goes on to the equipment fitting panel. Nothing in it spawns a world object, so the path from GameClient.RequestSpawnObject through UnityQueuedObjectSpawner is never tested end to end. I want a check right after the player is ready. It should request the Apfelbox prefab under ItemAssetMetadataProtocol.PrefabRoot, placed two units ahead of the motor along CharacterForward. The position goes through FloatingOrigin.ToWorldVector3 so that the floating origin offset does not put the chest somewhere else. The rotation comes from the motor too, and ToSVector3 and ToSQuaternion from the serializers namespace do the conversion.

After the request, I poll UnityQueuedObjectSpawner.Objects until an entry whose name ends in "-Apfelbox" shows up. I match on the name suffix because the spawner probably puts an id in front of the name. I skip null entries because destroyed Unity objects can stay in the dictionary. The loop shares the existing stopwatch with a 40-second limit, so a spawn that never happens fails with a clear message and does not hang. The assertion then looks for a MeshCollider named "Collision" anywhere in the children, since the collider sits on the model's child mesh and not on the root. This needs System.Linq and the serializers using.